The empty-tank alarm does not follow the alarm level that the operator sets on the Reservatório (tank) screen. If the operator raises that level above the current product quantity and confirms, the alarm should show. Otherwise the operator gets no warning at the threshold they chose.

The existing tests check that MonitorDeAlarmes.TanqueVazio appears for some product quantity. I still need to confirm where the monitor gets its threshold. It is probably a fixed value or a setting that the Reservatório screen does not write, because changing the level there does not seem to change when the alarm fires. The fix should make the monitor read the same stored alarm level that the tank screen edits. The alarm should then be evaluated against ControladorFertil.Indicadores.QuantidadeProduto1 once Confirmar is pressed, rather than only on some later cycle.

In the test, I set the quantity to 300 and tap the current TanqueVazio alarm first, which probably acknowledges it. Then I open Reservatório, enter 500 in field 4, which I take to be the alarm level, and confirm. The test pins down that the alarm shows again. That means acknowledging an alarm must not block it from coming back after the threshold changes, and quantity below the new level must count as an alarm condition. I still need to check whether the existing tests that rely on the old threshold keep passing once they read the screen value.